In the workbook's formula editor, the right-click menu lists every operator and function as one flat set of items, which gets long and hard to scan. Operators should sit under an "Operator" submenu and functions under a "Functions" submenu. The workbook test that clicks through them must follow that layout so it keeps covering every entry.

Right now the test starts editing a Curb cell in the sitework view and takes the active editor's ContextMenuStrip. It runs one array of strings, from "+" through "MAX", looking each up with WorkbookWindow.Item on menu.Items and clicking it. It then clicks "*" once more before EndEdit with "=Length". Once the entries move into submenus, those top-level lookups won't find "+" or "ABS", so the test has to look one level down.

I'll fetch the DropDownItems of the "Operator" and "Functions" entries once. Then I split the array: the seven operator strings go through the operators collection, the five function names go through the functions collection, and the final "*" click also goes through operators. I could make Item search submenus recursively instead, but then the test would pass no matter where an entry sits. Looking each one up in its own collection pins down which submenu holds it. The EndEdit call and the rest of the test stay as they are.